Towers built on a stage never fight. After a player opens a plot's quick menu and picks the archer, barracks or mage tower, the tower just stands there, so a stage can only be won if creeps happen to run out. Every stage also gets the same four build plots in the same spots, and on many maps those spots are nowhere near the creeps' path. Built towers should find the creep in their range, shoot at it and kill it. Each map's plots should sit beside its own path, so that building towers is enough to win a stage, starting with stage 1.

Right now every scene is built by `Stage(n, params string[] own)`, which puts a shared list of objects ahead of the stage's own ones. That shared list holds four fixed plots, `Plot(1, -100, 50)` to `Plot(4, 0, 200)`. The three tower prefabs are plain "TowerBase Collider" objects, so a placed tower has nothing that picks a target or fires. The hero already fires through `ProjectileTower` with the tar bomb, so the firing loop exists. The towers just never get it.

For the towers, I want each prefab to carry a `ProjectileTower` aimed at a new "Prefabs/Arrow" prefab, with the archer_level1, barrack_level1 and mage_level1 settings. `ProjectileTower` needs two changes to match. Its branch that assumes a tar bomb has to handle a plain `Arrow` that is aimed at the target with the setting's damage. It also needs a way to read range from a key other than "range", because the barracks probably keep their reach under "rangeRally". So the barrack prefab passes `rangeSetting=rangeRally`. `Arrow` itself must carry the target and damage it on landing. For now the mage fires the same arrow. Spells can come later.

For the plots, the code points two ways. I could drop the `Plot(...)` lines from the shared list and have each stage pass its plot lines among its own strings. That means repeating names and formatting for every map. Instead I'll give `Stage` an overload that takes the plots as a flat array of x, y pairs and turns them into `Plot(i + 1, x, y)` lines. The old signature forwards the current four positions, kept in a static array, so stages 2, 3, 5–9, 13, 18 and 19 stay as they are. The overloads resolve cleanly: an `int[]` can't bind to `params string[]`, and `Stage(5, IronTowers())` still lands on the string form. The coordinate lists I'm adding for stages 1, 4, 10–12 and 14–17 each hold eight numbers, so four plots.

Edge cases. An odd-length array would quietly drop its last number, since I loop to `plots.Length / 2`. I'll accept that, because every array I add has eight values. The plot lines now come after the ability buttons instead of among the music and hero lines. I need to check that nothing looks plots up by position in that list rather than by name. The generated names stay Plot1 to Plot4, so clicks and tower names like Plot1Tower don't change.

One more thing has to change. Once towers kill creeps and levels really end, the spawner must stop when `EndLevel` runs. Otherwise, after a defeat, creeps keep walking and "enters" or "lives:" lines keep appearing. I'll pause the spawner there. The defeat test should then tick 3000 more and show the first creep hasn't moved and nothing further is printed.

The main test plays stage 1 start to finish. It loads the stage, dismisses the tutorial, and builds a barrack on Plot1, an archer on Plot2 and a mage on Plot3 through the quick menu. Then it ticks 8000. It should pin down that Plot1Tower fires at an EnemyGoblin and an Arrow appears right after, that exactly 56 creeps are killed, that none gets through, that victory is printed, and that stage 1 is saved as completed. The kill count and "got through" together prove the stage 1 plots really reach its path.